Saving a VIP level's upgrade setting writes both thresholds at once, the points threshold and the spending threshold, whatever upgrade mode is chosen. The threshold the chosen mode doesn't use still gets overwritten with whatever sits in its field. Saving should change only the threshold that the chosen mode actually uses and leave the other stored value as it was.

Today UpdateVipUpgrade sets both update_acc and update_amt from jifen and xiaofei on every save. It takes upgradeStyle and downStyle but never uses them. So a value tied to one mode quietly replaces the stored threshold of the other mode. I'll use upgradeStyle to choose the column, following how UpdateVipUpgradeExit compares them. Styles "0", "2" and "3" are points modes and write update_acc from jifen. Every other style is a spending mode and writes update_amt from xiaofei. oper_id and oper_date are stamped as before. downStyle still goes unused.

The column name goes into the SQL text, but only as one of two fixed literals. The values stay parameters, renumbered to @p1 through @p3. Any style outside 0, 2 and 3 counts as spending, so an empty or unexpected upgradeStyle writes update_amt. The callers' upgradeStyle values probably need a check to confirm they match these codes. A test should save under a points style and confirm update_amt stays unchanged. It should then save under a spending style and confirm update_acc stays unchanged.